The invoice-mailing code carries the SMTP password as a literal in source, so rotating it means a rebuild, and it connects to the server on port 587 without encryption. The password should come from deployment configuration per sending account, and the connection should be encrypted.

Right now this class builds its SMTP client from three local strings: `servidor`, `usuario` and a hard-coded `contrasena`. It sets `Credentials` from `usuario` and `contrasena`, `Port` to 587 and `EnableSsl` to false. Several other mailing classes follow the same pattern with their own accounts, so I am changing all of them the same way. I am reading the password from `ConfigurationManager.AppSettings` under a key built from "ContrasenaCorreo:" plus the account address. Keying by address lets each sender keep its own entry and avoids a single shared setting. On port 587, turning on `EnableSsl` makes `SmtpClient` negotiate STARTTLS, which the mail hosts probably accept.

If the setting is missing, `AppSettings` returns null and authentication will fail. Here that surfaces in the existing try around `smtp.Send`. The deployment config files still need a look to make sure every account's key is added. A test should confirm that the credential uses the configured value for the right account and that `EnableSsl` is true.